Two of our scene test suites, the bomb module tests and the wires tests, each carry their own private copy of the same player helpers. One helper works out where a part appears on screen, and the other drags a part with one finger to a world point and releases it. The copies already differ in name (OnScreen and DragTo in one suite, ScreenOf and Drag in the other), and each new suite would likely add a third copy. I want one shared way for tests to find a part on screen and to drag it, so every suite plays the game the same way.

Right now the bomb tests define a private OnScreen that projects a part's transform position through Camera.main.WorldToScreenPoint. Their TapOn, the hold-button, key, pressure-meter and screen-protector tests, and the inline DragIntoPlace helper all use it. The same file also has a private DragTo. It puts finger 0 down on the part, runs a frame, moves the finger to the screen point of the target, runs another frame, lifts with Up(finger, false), and then runs the engine for one second. The wires tests have the same pair under the names ScreenOf and Drag, and the bodies match step for step. Nothing is wrong with either copy today. The problem is that they are copies, and a fix to one will quietly miss the other.

The static Player class in Game.Tests already holds the loading helpers and the Container accessor, and every scene test uses it. That makes it the natural home for these two helpers. I will add a public OnScreen and a public Drag there and give the file a `using Lean.Touch` for LeanFinger and LeanTouch. I am not inventing a new bomb-only or wires-only helper class, and I am not turning the helpers into extension methods on GameObject. Either option would add a second place that tests reach into. Player already describes what the player does, so OnScreen and Drag read naturally at the call sites as Player.OnScreen(...) and Player.Drag(...).

The shared Drag has to keep the exact frame timing both copies use today. That means one frame after Down, one frame after Move, and a one-second settle after Up. The tests assert on snap-back and on final positions, so a change to the timing could change outcomes. Since both bodies are identical, moving them over changes nothing.

Some callers drive touches themselves, and I will leave those sequences alone. These include the held button, the key drag with its At helper, the screw drag in the parking-jam test that adds an extra raw touch, the DragIntoPlace helper that moves without lifting, and the wires test that moves a plug while holding it. Those callers only switch their screen lookup to Player.OnScreen. In the bomb tests, the TapOn helper stays local because it adds a 0.3-second wait. The wires TapOn also stays local but now calls Player.OnScreen. The Part helpers stay per suite because they search different roots, s_bomb in one and Bomb in the other.

Inside Drag, the projection still goes through Camera.main. So the helpers depend on whichever camera the loaded scene marks as main, just as the private copies did. That is no new constraint, but it is worth remembering if a scene ever renders its modules through a different camera.

No new test is needed, because the existing tests are the check. The chip insertion, the plug connection, the fixed plugs and the cable matching all go through Player.Drag. Each of them asserts either a snap-back to the start position or a snap into the socket or slot, plus completion. If those assertions still pass, the shared helper behaves exactly like the two copies it replaces. I will also build the test project to make sure no reference to DragTo or ScreenOf is left anywhere.